When the touch translator's motion type is Idle, there is no handler for that state, so each step does nothing useful and touch input never starts a motion from rest. Idle should behave like the start state, so a touch beginning from idle is recognized and turned into a motion.

The TouchTranslator constructor fills mStates, indexed by MotionType, with a handler per state. Start maps to StartFromIdle, and Walk and Run map to UpdateMovement. The class comment says only the five continuous motions have handlers, so Idle has no entry. The slot for Idle is probably null or a default, and depending on how the step dispatches, that means either a null call or a translator that stays idle however the recognizer changes. Since StartFromIdle already holds the logic for leaving rest, registering it for Idle too is the smallest fix. A separate Idle handler would only copy that code, and forcing the state to Start whenever it is Idle would add a special case to the dispatch.

I also update the summary so it says Idle has a handler along with the five continuous motions. A test should set the translator to Idle, feed a touch, and check that it moves to the same motion it would reach from Start. It should also check that Idle with no input stays stable. I still need to confirm that StartFromIdle makes no assumption that holds only when the current type is Start.